The heading chart in the lower-right pane disagrees with the Headings view and with the other summary panels. "Missing" only catches pages whose whole Heading text is empty. "Over 70 characters" and the multiple-headings count read a heading map that is filled from an older snapshot, so pages crawled since then are left out. That map also keeps entries that later data has dropped. I want all three counts to describe each internal page's H1s exactly as the Headings view shows them, so the chart's numbers match what the user sees when they open that view.

Right now the three counts in this chart read from different sources. The page list comes from the live Controller.Spider.PageInfos, restricted to Type.Internal. pagesWithNoHeading checks only whether the raw serialized Heading string is null or empty. pagesWithHeadingsOver70 and pagesWithMultipleHeadings look the page up in the Headings dictionary by link Id. Over 70 takes the first entry's value, trims it and compares with >= 70. Multiple counts pages whose entry has more than one value. Because Headings is built from the snapshot, a page added to PageInfos afterwards has no entry there and can never count in those two rows. And a page with a non-empty Heading string is never "missing", even when it has no h1 at all.

The root cause is that nothing here reads h1s the way the Headings view does. I'll derive everything from the page's own Heading through MainArea.SectionData.H1s, which gives the h1 texts in order, the same reading the view uses. Missing becomes "first H1 is null or empty". Over 70 becomes "first H1 length >= 70", untrimmed, because the view shows the text untrimmed. Multiple becomes "more than one H1". I could instead refresh Headings on every update, but that map merges across refreshes and counts every stored value, not only h1s, so the chart would still drift from the view. Reading the live Heading also removes the snapshot lag.

Edge cases. x.Value?.Page?.Heading can be null, so H1s has to return an empty list for null and not throw. FirstOrDefault on that list then gives null, which counts as missing; the ?.Length comparison is false, so the page is not in Over 70. A page whose Heading holds only h2 or other entries now counts as missing, which it did not before. Dropping the trim changes the Over 70 boundary: a 72-character heading with two trailing spaces still counts, while a 68-character one padded to 70 now counts too. The >= comparison stays, so exactly 70 still counts. The comments beside Missing and Over70 must be rewritten, because they describe the trimmed, dictionary-based behaviour.

The same drift shows up elsewhere, so the fix cannot stop at this chart. The upper-right summary, the Overview component and the Issues class each count headings with their own rules. The upper-right summary still uses Headings for over-70 and multiple, and Overview uses it for multiple. The title-equals-H1 checks in the upper-right summary, Overview and Issues compare each title with every page's headings in PageHeadings. All of these should move to the per-page H1 reading so the panels agree. I also need to check any other caller that still uses Headings for these counts.

A test should build a small set of internal pages and pin down each case. That means a null Heading, an empty first h1, an h2-only page, two h1s, and a first h1 of exactly 69 and exactly 70 characters. It should also cover one with trailing spaces and a page added after the snapshot, asserting each count. An external page should be included to confirm it stays out of all three.